The MIE500 RCD result parser is hard to read because its local variables have names that say nothing about what they hold. The loop counter, which is really a byte offset into the raw data, is called `wtf`. The label passed to the XML document is called `fileId`, and the numeric result identifier is called `cellIndex`. Anyone maintaining the trip-time and trip-current decoding has to puzzle out what each one means. Please give these variables names that match their roles, so the code describes itself. The parsing behaviour and the output must stay exactly the same.

The block walks the RCD record two bytes at a time. The loop starts at 4 and runs while the counter is at least 4 and at most 44, stepping by 2, and it skips 24. At each step a switch picks three things: a range format table, a `TextWithSubscripts` label such as t_A (0.5xIΔn Sin+) or I_A (PULS-), and a numeric identifier in the 8009–8028 block, along with a unit of "ms" or "mA". The counter is then passed to `Telbetor.Fetcher.LsbBytesToUshort` as the data offset. The label and identifier go to `xmlDocument.AddNumericResult`.

The problem is purely one of naming. `wtf` is a byte offset, yet nothing about the name says so. `fileId` is not an identifier of any file: it is the heading text of the result. `cellIndex` is not a cell position: it is the result's ID, the last argument to `AddNumericResult`. With names like these, a reader is led to wrong ideas about what the values mean and where they go.

I will rename the three locals to `byteIndex`, `title` and `resultID`. `byteIndex` says what the loop variable is used for. `title` matches what the text becomes in the document. `resultID` matches the name I am using for the same kind of value in the MZC310S code, where `soonumberDataname` becomes `resultID`, so the naming is consistent across instrument parsers. I am doing the same kind of cleanup in MPI505, with `untran1`, `untran2` and `untran3` becoming `titleZ`, `nameZ` and `nameU`. I am also fixing the misspelled enum members `R_Clbmps_lo` and `R_Clbmps2_lo`, whose only use I touch is in the MRU200 code.

I could restructure the switch into a lookup table keyed by offset. That would be a bigger, riskier change mixed into a rename. I am keeping the control flow as it is.

I have to be careful to rename every occurrence and change nothing else. That includes the loop header's four uses, the `continue` check for 24, the switch expression, each case body, the offset argument, and the `AddNumericResult` call. The numeric values, strings, units and range tables in every case must stay byte-for-byte the same. That includes the nested switches in cases 20, 22, 42 and 44 that set `rangeFormats` to null in their fallback. The `default` branch still leaves the previous values in place. Renaming does not change that, and I am not altering behaviour here.

Since these are method-local names, nothing outside the method depends on them. A successful compile is strong evidence the rename is complete. The enum rename is different: its members are referenced by name elsewhere. I will need to search the project for any other uses of the old spellings before relying on the build. A useful test feeds a known MIE500 RCD byte buffer through the parser and compares the generated XML against a saved expected output. It should check that each result carries the same title, value, unit, formatting and ID 8009–8028 as before. It should also check that offset 24 still yields no entry.